When a TCP syslog sender closes its side of the connection, the receiver never closes its own end. The socket stays open until the sender times out, and the server keeps resources for a peer that is gone. The receiver should close the connection once the sender signals end of stream. Messages already received from that sender must still be parsed and delivered.

In the TCP read callback, the branch that handles received data starts another `BeginRead` when the stream can still be read. When the condition guarding that branch fails, which is probably the zero-byte read that marks end of stream, nothing happens. The state and its `TcpClient` are simply dropped without being closed, so the peer never sees the connection end. The fix is to call `state.Dispose()` in that else branch. I expect that to close the client, but `Dispose` still needs a look to confirm it does.

Disposing creates a race. Parsing runs in a `Task` that reads `logState.m_tcpClient` later, and by then the sender may have closed and the state may already be disposed. The task must still deliver the last message. So I take `logState.m_tcpClient?.Client` into a local before creating the task. The TCP check and the `MessageReceived` call then use that local instead of going back to the state. `HandleStatusMessage` still receives `logState.m_tcpClient`, so I need to check how it behaves with a disposed or cleared client.

The test should send messages, call `Shutdown(SocketShutdown.Send)` on the client, and assert that `Receive` returns 0 within a timeout rather than timing out. It should also check that the earlier messages still arrive.